Report script editor forms read the shared project content and registry, but today nothing sets them up before that first read. Code completion then has no framework or report assembly types to offer. They need to be ready, with mscorlib and each referenced assembly loaded, before any editor opens.

Today the static class holds FRegistry, FCurrentProjectContent and the FReferencedAssemblies list naming Synelix.Enterprise, Synelix.Database and Synelix.Report. Nothing guarantees the registry and default project content exist before an editor form asks for them. The completion code, via CodeCompletionParams, expects a registry and a project content that already refer to the framework and to those assemblies. Otherwise member lookups after "." probably find nothing, or hit a null.

I'll add a static constructor. It builds a SynelixProjectContentRegistry and a SynelixDefaultProjectContent, adds the registry's Mscorlib, then adds GetProjectContentForReference for each name in FReferencedAssemblies. The runtime runs it once, before any static member is touched, so no form can see a half-built state. That is simpler than having each form call an init method. One edge to check is whether GetProjectContentForReference can return null for an assembly it cannot find, since adding null could break lookups; that still needs a look. The mapping done by GetProjectContentByAssemblyName should agree with this set of assemblies. A test should read the project content first and assert it refers to mscorlib and all three assemblies.